The eDNA live driver reads point values but reports them under the service-prefixed, trimmed channel name instead of the configured address. The framework then can't match them, so values don't reach ARDI. Values should be reported under the address exactly as configured, including any whitespace.

In Connect I build each channel name as ServiceName + kvp.Key.Trim(). I need that form because it is matched against CHaD "Path.Attribute" values and passed to eDNA as a point name. PathMapping then maps each eDNA point name to those channel names. The polling loop passes the same channel name straight to NewData, in both the ValueString and the Value branches. NewData takes the key as it appears in Addresses, which is the raw configured address with no service prefix and no trimming. So nothing matches. This shows up when the service comes from --forceaddress, and when an address like " TANK1.LEVEL" has stray whitespace.

I could strip ServiceName back off the path, but Trim() loses information, so the original key can't be rebuilt. Instead I'll record the raw key for each channel name in Connect, in a dictionary next to PathMapping, and look it up before each NewData call. If two addresses trim to the same channel, the later key wins; that is probably acceptable but worth a look. A test should force a service prefix, give one address a leading space, and check that the values arrive under their point codes, with transforms and lookups applied.